Every view model property that should notify the UI needs hand-written code to store the value and raise PropertyChanged, often with the property name typed as a string. I want a short, name-safe way to do this that skips the notification when a backing field's value has not changed.

The base view model keeps a `_values` dictionary and already has a string-keyed setter that stores into `_values[key]` and calls `DoPropertyChanged(key)`. Using it from a property means passing the name by hand, which is verbose and breaks silently on a rename. Properties with their own backing fields have no helper at all. I am adding small generic helpers that take the name from `[CallerMemberName]`. One works on a `ref` backing field, compares with `EqualityComparer<T>.Default`, which handles nulls, and returns whether it changed. A pair stores values in `_values` under the caller's name. This reuses the existing dictionary and `DoPropertyChanged` rather than adding a second mechanism.

Edge cases: an unset key reads as `default(T)`. A key stored under one type and read as another throws on the cast. `SetProperty` raises PropertyChanged on every set, even with an equal value. The file needs `System.Collections.Generic`. Other view models can probably move to these helpers, but that still needs a look. Tests should check that `SetField` returns false and raises nothing for an equal value, and that it returns true and raises exactly the caller's name on a change. They should also check the default read before any set, and that `SetProperty` stores the value and notifies.